The resolution-list layout code, the owner-drawn subitem painting and the auto-bitrate result handler in this add-in form are harder to read than they need to be. They use throwaway local aliases, write some variables that are never read, cast values that already have the right type, and rely on bare numbers for the list's column positions and the bitrate headroom. Please tidy these spots so the intent is plain and the column meaning is stated once. The form must look and behave exactly as it does now: same layout, same drawing, same suggested rate.

The layout block computes a column width `w` and assigns it to columns 1 and 2 through a chained assignment into `ww`. It then sets `colResolution.Width` through an alias `h`. Further down, an alias `c` stands for `picLegendColor`, and `yy` is written in a chained assignment but never read. The pixel arithmetic wraps expressions like `3 * y1f` in `(float)(...)`. Since `y1f` and `x1f` are already floats, those casts do nothing. The `speedBar.Left` line casts an int-by-int division to int, which is also a no-op. None of this is wrong, but every alias forces the reader to trace it back.

The same numbers also mean different things in different places. Column indices 0, 1 and 2 appear as literals in the subitem drawing: 0 is where the max-resolution icon goes, and 1 and 2 are the upload and hardware checkmark columns. The layout code indexes `Columns[1]` and `Columns[2]` separately. If someone reorders the columns, these places can drift apart. The bitrate handler subtracts a literal 100 as headroom and casts `MinimumMaxrate` to int.

I'll collapse the width assignment into one chain. It will run from `colResolution.Width` through both column widths to `w`, which gives the same result as before because `ww` was just `w`. I'll drop `c`, `yy`, `h` and `r2`, so `FillRectangle` takes `e.Bounds` directly. I'll remove the redundant casts. For the indices and the headroom I'll use named constants: `ResColIdx`, `UploadColIdx`, `HwColIdx` and `MaxrateAllowance`. These need declarations in this class unless they already exist; I still need to check. `UploadColIdx` and `HwColIdx` must be 1 and 2, and `ResColIdx` must be 0. I'm assuming `colResolution` is the column at index 0, but I should confirm that against the designer setup. `MaxrateAllowance` must be 100 to match the comment's example, where 1500 gives 1400.

Dropping the `(int)` on `MinimumMaxrate` is only a no-op if that member is already an int. If it were a long or a double, `Math.Max` would pick a wider overload and the assignment to `_dataRate` would stop compiling or change meaning. So I need to check its declared type, and the `SuggestedMaxRate` type too. An alternative would be to keep the casts "just in case", but that keeps the noise the task asks me to remove. The compiler will flag a real type mismatch anyway.

The ordering comment matters. The panel height is derived from `lnkTip.Bottom`, and the form size is derived from the panel, so I won't reorder any statements, only simplify them. Removing the float casts leaves each expression as int plus float, rounded. That evaluates exactly as before. The checkmark branch and the `e.DrawText` call stay in their current order.

A test should pin down behaviour that must not move. For the bitrate handler, a suggested rate of 1500 should yield 1400, and 250 should clamp to 200 as the comment states. For the form, the three column widths should come out equal after layout, and the list height should match the header-plus-rows formula. The legend picture, legend label and logs link should share a top edge. In drawing, the icon should appear only in the first column on the max-resolution row, and checkmarks only in the upload and hardware columns.